The requirement query tree-grid services each stamp their row view data with a different DataServiceKind, such as Ria, RDS, TreeView, TreeGridService or Database. Consumers cannot tell reliably which service produced a row. All of these services should report one consistent kind identifying the tree query service.

In this service, each row's view data gets its QueryId from the customized view type when there is one, otherwise from the base view type. It also gets the Name and GridColumns, an EntityId built at the query's context revision point, and the additional column values. DataServiceKind is set to DataServiceKind.Ria. The sibling requirement query services use other values, including RDS, TreeGridData, TreeView, Database, RevisionData, TransientReAdd and PresentationModel. They all build their rows the same way from a tree query result, so the kind says nothing meaningful and probably misroutes whatever reads it later, such as lazy loading or refresh.

I am setting every one of them to DataServiceKind.TreeQueryService instead of picking one of the existing values. None of the existing names describes these services honestly. I need to confirm that the enum defines TreeQueryService, and search for any consumer that still switches on the old values. A test should build rows from a query result and assert the kind is TreeQueryService, with QueryId and EntityId unchanged.